Drive names without a trailing separator (for example "C:" instead of "C:\") break drive queries, and the root "/" loses its only character once separators are trimmed. Readiness checks, volume labels, drive types, drive folders and display names should all work whatever form the drive path arrives in.

Right now IsDriveReady, GetVolumeLabel and GetDriveType hand the raw string straight to DriveInfo or Path.IsPathRooted. The callers probably pass paths that have been through normalization, which strips trailing separators. A bare "C:" is then drive-relative rather than a root, though Path.IsPathRooted still accepts it, and on Unix the root "/" ends up as an empty string, for which GetDriveType throws its "Bad" exception. DriveFolder has the same weakness: it stores the normalized name but builds DriveInfo from the raw path. FileTransfer.GetDisplayName returns the path unchanged, so a drive shows without its separator.

I will add one helper, WithTrailingSeparator, in FileSystemHelper and call it at each of these places. Patching every caller by hand would scatter the same fix around. The helper must leave a path that already ends in a separator alone and must turn an empty string into "/". Tests should cover "C:", "C:\", "" and "/", and should check that GetDriveType no longer throws for an empty string.